The lock objects guarding the cached notification lists in the report engine have meaningless names: one is called locker1 and the others _Locker2, _Locker3, _Locker6 and _Locker7. The numbering skips values and the naming style differs between fields. From the names alone, nobody can tell which lock protects which list. A maintainer has to trace each lock statement back to its property to check that the pairing is correct. Each lock should be named for the list it guards, in one consistent style, with no change in behaviour.

Right now each cached list has its own lock object, as the summary comment says, so filling one list does not block readers of another. Each property getter locks its object, checks whether its backing field is null and fills it if so. The pairing is locker1 for _Notifications, _Locker2 for _RuleNotifications, _Locker3 for _MetricNotifications, _Locker6 for _DependencyNotifications and _Locker7 for _InventoryNotifications. The gaps at 4 and 5 and the odd lowercase locker1 carry no meaning I can use. They make it easy to copy a getter and lock the wrong object, which would silently break the one-lock-per-list design.

I'll name each lock after the list it guards, with a Lock suffix, in the same underscore-plus-PascalCase style as the fields: _NotificationsLock, _RuleNotificationsLock, _MetricNotificationsLock, _DependencyNotificationsLock and _InventoryNotificationsLock. I considered collapsing them into a single lock. That would change the concurrency behaviour the comment describes, so it is out of scope. Switching to Lazy<T> would also be a behavioural rewrite, not a naming cleanup.

This is a pure rename. Each getter must keep locking the object paired with its own field, and I'll check each one as I rename it. These fields are private, but I still need to search the project for any other use of the old names before building. No behaviour changes, so a new test adds little. Existing tests that read these properties, including any that read them from several threads at once, should pass unchanged.